Code that only holds a menu through the menu interface cannot reach that menu's context menu. Callers have to cast to the concrete class to get it. The interface should expose the menu's context menu directly, so callers work with any implementation without knowing its type.

AppBaseMenuClass implements AppMenuInterface for DisplayMenu, SetMainMenu and the other members. Nothing in that contract exposes a context menu strip, even though the base type already has one reachable as MyBase.ContextMenuStrip. The base is probably a Control-derived menu. I am adding a read-only ContextMenuStrip member to AppMenuInterface. In the base class I implement it with a private property that simply returns MyBase.ContextMenuStrip. The property gets a separate name, MenuContextMenuStrip, so it does not collide with or shadow the inherited public ContextMenuStrip. Direct users of the class keep the inherited member unchanged, and only interface callers go through the new mapping.

The value can be Nothing when no strip has been assigned, so callers need to check for that. Other classes that implement AppMenuInterface directly, rather than through this base, also have to provide the member, and I still need to check whether any exist. A test should confirm that reading ContextMenuStrip through the interface returns the same instance as the control's own ContextMenuStrip, including Nothing.